The dialog and clipboard handling in the license tool's GUI form is written several different ways for the same thing. One place creates a folder dialog and sets its description afterward. Others create a file or folder dialog into a variable and only then wrap that variable in a using. The clipboard is reached through a fully qualified name while the dialog types nearby are not. I want these spots to follow one clear, consistent idiom, with each dialog disposed at a well-defined point. No visible behaviour should change. The form should be easier to read and harder to get wrong when edited later.

Right now the paste button reads text through System.Windows.Forms.Clipboard.GetText(), trims it, and falls back to a warning if reading fails. Every other WinForms type in these handlers (FolderBrowserDialog, OpenFileDialog, DialogResult, MessageBoxButtons) is used unqualified, so the namespace is probably already imported and the long form is just noise. I still need to check the file's usings for anything else named Clipboard that would make the short name ambiguous. The compiler would flag that anyway.

The dialogs are the bigger inconsistency. The output-directory picker makes a FolderBrowserDialog with a using declaration, then sets Description on a separate line. The verify-file picker assigns an OpenFileDialog to a plain variable, then writes `using (dlg)` around a single if. That leaves dlg in scope after it is disposed, and it reads oddly. The key-path picker and the new-keypair folder picker do the same thing: they assign to a variable first, then open a `using (dlg)` block. Disposal is correct in all of them, but a later edit could easily touch dlg after disposal, or drop the using without anyone noticing.

My plan is to declare and initialise each dialog inside its using, and to move properties like Description into object initialisers. The short lambdas (output-directory and verify-file) get C# using declarations, since the dialog's lifetime ends with the lambda body anyway. I could convert all of them that way, but the key-path handler and the keypair-generation method hold more code inside their blocks: nested ifs, a try, an early return. In the generation method, a using declaration would stretch the dialog's lifetime to the end of the method, past the block that actually needs it. So those two keep an explicit `using (var dlg = ...)` block. That keeps their scope exactly where it is now, and the early `return` on a non-OK result still disposes the dialog.

Nothing else has to change. The handlers keep the same button text, positions and callbacks, and the confirmation message box before key generation is untouched. There is not much to unit-test for a pure restructuring. The checks that matter are that the project builds with no ambiguity on Clipboard, and a quick manual pass through the form. That pass should confirm that paste still fills the machine field, the warning still appears when the clipboard can't be read, each picker still shows its description or filter, and choosing OK or Cancel in each dialog still updates or leaves the text box as before.